The "reset to defaults" action in the miscellaneous settings dialog (Form8, opened from the Sonstige menu) has no test. It should restore the FreigaVerz setting to its default, and after the user confirms, it should delete the stored track-style exclusions. A test should pin this down so it cannot silently break.

Form1 opens Form8 through SonstigeToolStripMenuItem. Button3 on Form8 appears to trigger the reset to defaults, and Button1 probably closes the dialog with OK. During the reset the user is asked, through message code F-E08-BU301, whether to delete the track-style exclusions stored in StilAuschl.txt under Application.StartupPath. The Einstellungen and Dialoge test helpers let me seed settings and script dialog answers, so I can drive all of this without any UI interaction. I still need to check how Form8 actually handles the reset and which default it writes. I am assuming FreigaVerz becomes "0002".

The test writes a one-line exclusions file and sets FreigaVerz to a non-default value, 0007. It answers the prompt with 4, which the helper probably maps to Yes. A Weiter callback clicks Button3 the first time Form8 appears and Button1 after that. The test then asserts three things: only F-E08-BU301 was shown, the file no longer exists, and FreigaVerz is "0002". If the button names or the message code differ in Form8, the test has to be adjusted to match.